A key mapped to a joystick button reports the wrong joystick. The constructor stores the button number where the joystick index belongs, so button input is read from the wrong controller. The joystick field should hold which joystick the key belongs to.

Right now the constructor calls GetControllerButtonIndex(code, out index, out _joyIndex) and returns early when the lookup succeeds. The lookup's out parameters run the other way. The first one gives the joystick and the second gives the button, so _joyIndex ends up holding the button number. The local index, which the constructor never reads afterwards, gets the joystick. The fix is to swap the two out arguments. Then _joyIndex receives the joystick and the button number goes into index. I keep the lookup itself as it is, because I'd rather fix this one call than change the order of its parameters and risk other callers.

The early return stays the same, and _controller is still left as the base class sets it. Codes outside the four-joystick, twenty-button table still fall through to the rest of the constructor. I'll update the comments to match. Any other caller of the lookup probably needs a look for the same swap. A test should build keys for joysticks other than the first and for buttons above zero, then check that _joyIndex equals the joystick.